Deleting several selected rows from the 多组不定位匹配 grid with Button37 can remove the wrong rows on Mono. This happens because removing a row shifts the selection flags. Any set of selected rows should be deleted correctly on both .NET and Mono, and the test should cover multi-row selections.

The current test adds only two rows and selects one, with a comment admitting that on Mono several selected rows break the delete loop. The delete routine walks SelectedRows backwards by index and calls Rows.Remove on each. On Mono, removing a row moves the selection flags down onto the rows below, so later lookups into SelectedRows return different rows. My fix in Form1 is to copy SelectedRows into a list first (Cast(Of DataGridViewRow).ToList) and remove those row objects. Only rows that were selected beforehand are removed, whatever the grid does to the selection afterwards. Iterating backwards by index cannot fix this, because the collection itself changes.

The test should pin down non-adjacent selections. With five rows (11, 22, 33, 44, 55), selecting rows 1 and 3 must leave 11, 33 and 55. Then selecting every remaining row must empty the grid. The leftover single-row workaround comment goes away.